Across the cleric skill setup code, the local that holds the "ActivationEffects" child is named vaguely or inconsistently: `go`, `xActivationEffect`, and `ss` for a shoot-sound transform. The names should say what the objects are and match from skill to skill, so the setup code is easier to read and compare. Behaviour must not change.

In SpiritGuardiansSkill, the object returned by TinyGameObjectManager.GetOrMake for the "ActivationEffects" child goes into a local called `go`. The cast sound component and SpiritGuardiansVFXEffect are then attached to it. SpiritualWeaponSkill, ShieldOfFaithSkill and SpiritualWeaponSkills use the same pattern with the same `go` name. The Guide of Winds setup calls it `xActivationEffect`, and a projectile helper uses `ss` for the "ShootSound" transform. None of these names says what the object is, and the mix makes it harder to compare skills side by side.

I'm renaming the local to `activationEffects` in every one of these setups, and `ss` to `shootSound`. I'm not pulling the repeated GetOrMake-plus-sound block into a shared helper, because each skill attaches different components and a helper would change the structure rather than just make it clearer. Every use inside each method has to be renamed so nothing still points at an old name. Because the change is purely lexical, the compiler will flag any use still pointing at an old name. The same components should still end up on the same child.